The names for the moments the ramp-traffic rules report say little about what the aircraft is doing. "Nothing", "Move" and "Slowed" leave a reader guessing which flight phase each one stands for, and which one means the player is taxiing in after landing. The moments should be renamed after the phase they describe, with no change in behaviour.

Right now the driver asks RampTrafficRules.Moment for a RampMoment, unless it is aground, in which case it uses RampMoment.Nothing. On Nothing it returns at once. On Move it checks KeepOnTaxi and whether the sample is on the ground. On Slowed it drops _parkedSinceUtc and sets _slowed. Any other moment clears _landed. Later, Slowed also sets the local holding flag, which spaces out the re-reads of the player's stands. The logic is sound, but the names hide it: Slowed really means taxiing in after landing, Move means leaving, and Nothing means hold and do nothing. I plan to rename the members to Hold, Leaving and TaxiingIn, and keep every branch and condition as it is.

This is a pure rename, so the enum declaration has to change in the same step. So do the places where RampTrafficRules.Moment returns these values, and any tests or other callers that name them. Those still need a look. One thing to watch is that the local holding now compares against TaxiingIn, not Hold. The comment there explains it, but the two are easy to mix up. The existing tests of the rules should still map the same samples and latched flags to the same moments, only under the new names. A test should also confirm that the taxi-in branch still resets the parked timer.